While a scan runs, or while the workspace is still starting up, the main window accepts clicks and keystrokes, so users can start conflicting actions before the app is ready. The shell window should stay disabled while a lock is requested and accept input again once it is released.

ShellViewModel is a Conductor<IScreen> and already handles NavigateEvent, UiStatusEvent and RequestShutDownEvent through the event aggregator. Nothing in it reacts to requests to lock or unlock the UI. The workspace view model now publishes GuiAccessEvent(false) at the end of its startup, after the Twain shortcuts and thumbnail size are loaded. Its comment says the shell window is disabled from its loading until that point. So the shell has to subscribe to the event and set the window's enabled state to the opposite of IsLocked. I don't need to find every control and toggle it. I fetch the view with GetView(), check that it is a Window, and set IsEnabled to the opposite of message.IsLocked. That one setting disables the whole tree.

There are edge cases. GetView() can return null before the view is attached, and the type check skips that case quietly. An unlock could therefore be lost if it arrives before the view exists. Publishing on the UI thread lets the window be set directly. The shell still needs to be subscribed to the aggregator, and that needs a look. I also need to check where the lock is first raised, whether on loading or when a scan starts. A test should confirm that IsLocked true disables the window, false enables it, and a missing view does not throw.